The challenge-list window reads challenge data from TeamBtMgr through the old accessor `imd`, and it calls `setItemIndex` with no start position. The window should read the challenge data from the manager's current member, and it should open with the list positioned at the first entry.

Right now DoOpen checks `TSingleton<TeamBtMgr>.instance.imd` and its `infos`. If either is null, it closes at once. Otherwise it fills `challengeList` from `imd.infos` and calls `setItemIndex()` with no argument. TeamBtMgr's members are being renamed across the project. Another call site now reads challenge data from `mchallenge` and expects a `ChallengeShowReceiveData` with an `infos` field. So this window has to use `mchallenge` in both the null guard and the array read. Otherwise it reads a member that no longer matches the rest of the code.

I'm passing an explicit 0 to `setItemIndex` so the list always starts at the top. I'm not relying on an overload, which probably doesn't exist in the list's current signature. Another call site passes `ixy` with a flag, so the parameterised form is the one to use.

The early Close when data is missing stays as it is. A test should cover three cases: a null `mchallenge` closes the window, a null `infos` closes it too, and a populated list sets the item count to `infos.Length` and starts at index 0.